The RibbonTab component's using directives have drifted. Some namespaces are imported but unused, some needed ones are missing, and the `Reports` menu-item type is ambiguous between imported namespaces. The code should compile cleanly, with the `Reports` item type stated unambiguously and only the imports it actually needs.

This RibbonTab class still imports Wizard, Dialogs, Factories and Operations under Alrinor.Sprout.Windows.Components and Alrinor.Sprout.Windows. Those no longer seem to be what the file needs. Meanwhile it probably now relies on types from Alrinor.Sprout.Windows.Components.ContextMenu and Alrinor.Sprout.Workspace.Project, which it does not import. `Reports` is declared as `IList<MenuItem>`. With several control namespaces in scope, `MenuItem` is likely ambiguous or resolves to the wrong type. The intended type is probably the Telerik wrapper in Alrinor.Sprout.Windows.Controls.Telerik.

I'll fully qualify the `Reports` type instead of adding a using alias. That keeps the rest of the file's resolution unchanged and makes the intent explicit at the declaration. The ContextMenu sibling files are doing similar cleanup; there, `Resources` becomes `Properties.Resources` to avoid the same kind of clash, and EntityContextMenuFactory becomes partial. Anything that assigns or enumerates `Reports` still needs a check that it builds Telerik menu items. The real check is that the solution compiles and the report menu still populates.